GroupContains only recognises register groups whose members are public static int properties. Groups that declare their registers as constants or static fields, or that use ushort, are never matched, so valid values are reported as absent. It should find such values too.

Right now GroupContains reflects over the public static properties of groupType, keeps only those typed int, and compares each boxed value to the argument with Equals. A group type that exposes its registers as public const or static readonly fields yields nothing from GetProperties, so the answer is always false. A ushort member would be filtered out by the type check, and even without that filter a boxed ushort never Equals a boxed int.

I'll collect values from both public static properties and public static fields, accepting int or ushort. I'll turn each into an int with Convert.ToInt32 before comparing, since that lets both types share one comparison. Constants show up through GetFields with these flags, and GetValue(null) returns their value. Tests should cover one group exposing int properties, one with const int fields, and one with ushort members. Each should match a present value and reject an absent one, and a ushort near the top of its range should match the same int.